Several dialog tests in the DialogTests class hang instead of finishing. ShowExceptionLogsAndShowsTheUnpackedMessages, ShowErrorAndDisplayOpenAnErrorDialog and STADialogShowsOnAThreadOfItsOwn each open a message box or file dialog under Xvfb and then wait for a helper to report the caption of the form it closed. That wait never completes, so the run stalls or times out rather than reporting pass or fail. The tests should finish on their own and still check the caption, the logged message and the thread the dialog ran on. The class summary should also explain why they wait the way they do.

Right now these three tests are async Task methods. Each one starts CloseNextForm, which gives back a task whose result carries the closed form's Caption and Thread. It then shows a dialog through ShowException, ShowError, Display or STADialog.ShowDialog, and awaits that task. Showing a WinForms dialog on the test's thread probably installs WindowsFormsSynchronizationContext there, and the context is still in place once the dialog closes. An await then captures that context and posts its continuation to it. Nothing pumps messages on that thread after the dialog is gone, so the continuation never runs and the test hangs.

The fix I want is to stop resuming through the context at all. I'll make the tests plain void methods and block on caption.Result. ConfigureAwait(false) would also get around the captured context, but it would have to go on every await and is easy to forget in the next test. Blocking reads more plainly and matches what these tests really do: wait on the test thread for another thread's report. The blocking wait is safe only if CloseNextForm finishes its task without needing the test thread. I should check that it does its work on the thread pool or another thread, because otherwise .Result would deadlock too. In STADialogShowsOnAThreadOfItsOwn I read closed.Result twice, which is fine because the task is already done by the second read. The class summary should say why the tests wait without await, so nobody turns them back into async tests.

The assertions stay as they are. The caption must be "Error" for the error paths and "Open" for the file dialog. The logged text must be "InvalidOperationException:\nouter\ninner\n". The thread that closed the file dialog must differ from the test's own thread.